The designer code for the clip edit window assigns the TextStyle of its labels and borders (rightBorder, titleLabel1, titleLabel2, titleBorder, backgroud) from KTextStyle.Normal. The same property is set from a mix of different, inconsistent types elsewhere in the application. These assignments need to use the BaseUI text-style enumeration consistently, so the forms compile against the current label control and render their text in the normal style. Without this, the edit window and the other dialogs stay inconsistent, and probably fail to build.

Right now the edit view's InitializeComponent sets TextStyle on five controls, rightBorder, titleLabel2, titleLabel1, titleBorder and backgroud, to KTextStyle.Normal. Other forms set the same property from a grab-bag of unrelated types. Some use numeric casts to an unclear type A.a, some use KLib.common.TextUtil.Style values, some use BaseUI.KLabelStyle.FONT_2, and some use TextDirection members. The property probably has one real type, BaseUI.TextStyle, so these mismatched values either do not compile or map to the wrong style.

The fix I want is to point every one of these assignments at BaseUI.TextStyle. In this file that means BaseUI.TextStyle.Normal for all five controls, since each of them was already "Normal". I am writing the fully qualified name, not adding a using directive. That fits how designer files qualify types, and it avoids a clash with any other TextStyle-like name in scope. I leave resources, colors and names exactly as they are. Only the TextStyle value changes.

Across the other forms, I have to pick the right member for each old value instead of blindly writing Normal. Controls that behaved like links, such as btnCancel and lblClickToView, which used (A.a)1, should become Underline. Most others become Normal. For the cloud copy and refresh buttons, I am also changing BackColorsType to Single. That needs a check that each button's hover and press colors still look acceptable. To test this, the project should build, and every label should show the expected style: plain text for labels, and underlined text only on the link-like controls.